Subscribing to the engine's events does not work today. A caller who takes the engine, drive or audio-track object as its `_Event` interface and adds a handler with `+=` (OnNonEmptyCDRW, OnProgress, OnDoneBurn, OnReadAudioBurn and the rest) gets no callbacks. Handlers should be called when the engine fires, and any values they set through ref arguments should reach the engine. Callers need this to answer prompts, abort burns and feed audio data.

`_IEllemexEvents_Event`, `_IEllemexDriveEvents_Event` and `_IEllemexAudioTrackEvents_Event` declare .NET events but carry nothing that ties them to their COM source interfaces. When a caller casts the COM object to one of them and uses `+=`, the runtime has no provider to implement add and remove, so the subscription never reaches the engine. I am marking each of these interfaces with `ComEventInterface`, naming its source interface and an `_EventProvider` type. Each provider class has to exist. It advises one `_SinkHelper` per handler on the connection point, keeps the sink's `m_dwCookie`, and unadvises with that cookie when the handler is removed. I could make callers implement `_IEllemexDriveEvents` and the others themselves and advise by hand, but every caller would then repeat that plumbing, and `+=` would still do nothing.

Some edge cases matter here. Ref arguments must travel in both directions. When a sink's delegate is null, the callback must return at once and leave the engine's values untouched. `_ICEllemexMCECallbackEvents_Event`, which the wrapper uses, probably needs the same treatment, so I need to check it. Tests should pin down four things: the OnNonEmptyCDRW answer goes back to the engine, a progress handler aborts at 50, OnReadAudioBurn fills in the length and the data, and advising and unadvising behave as described.